Importing a brain export breaks in two ways. First, when an attachment's file is missing from the export, the recovery step that searches the attachment's folder sometimes looks in the wrong place, most likely when the import gives entities new ids. Second, a notes attachment that contains a malformed or truncated internal brain link can make the whole import fail with an exception instead of skipping that link. Both should be handled: missing files should be searched for where they were first expected, and bad links should be ignored without stopping the import.

The importer reads the attachments file, decides for each attachment whether its content is stored in the brain, and works out a sourcePath for it. If the file is not at that path, the attachment goes into missingAttachments. After the main loop, a second loop takes each missing attachment, asks context.SourceFiles.GetPath(missing) for its source path again, and looks in that path's directory for a file it can use. Separately, for notes attachments, the importer scans the content for internal links. For links with a host part, it builds a Uri to get the host, cuts out the brain id, and checks that id against brainInfo.BrainId inside a try. The Uri construction and the brain-id Substring sit before the try, and the thought-id Substring comes after the catch. For links without a host, it takes Substring(0, encodedBrainId.Length) with no guard.

The missing-file problem comes from computing the path twice. The first sourcePath is the one that was actually checked and found empty. By the time the second loop runs, the attachment has passed through the rest of the loop body, and probably through id remapping when changeIds is true, so asking GetPath again can give a different location from the one first checked. The fix I want is to remember the path at the moment I detect the file is missing. I'll turn missingAttachments into a list of Tuple pairs of attachment and sourcePath, add Tuple.Create(attachment, sourcePath) in the else branch, and deconstruct the pair in the follow-up foreach. That way the directory search uses exactly the path that failed. The target path still comes from context.TargetFiles.GetPath(missing), which is correct because the target should reflect the final ids. I could instead call GetPath before any mutation and store the result on the side, but that is just the same idea with more moving parts.

For the links, any of new Uri(...), the brain-id Substring or the thought-id Substring can throw on malformed input: a bad URI, or text shorter than the offsets expect. Since only the decode of the brain id is guarded, such a throw escapes and aborts the import. I'll declare host and linkBrainId as null before the try and move both the Uri and the brain-id Substring inside it. I'll also move the encodedThoughtId extraction into the try, after the brain-id check, so a truncated thought segment reaches the existing catch and the link is skipped. The replacement is built after the try, which is fine: it only runs when host was assigned successfully.

For the hostless branch, I won't wrap it in a new try. I'll clamp the length with Math.Min(encodedBrainId.Length, link.Length). A short value then passes on to the following try, where decoding it probably fails and the link is skipped through the path that already exists. I should check that the decode really rejects a short string instead of producing some wrong id.

The same pattern exists in the sibling converters for other export formats: recomputed source paths for missing files, and unguarded Uri and Substring calls. Those need the same treatment so they all behave alike. Each one keeps its own names for the list, the path variable and the thought-key variable.

Tests should cover an import with a changed brain id where an internal attachment file is missing from its expected spot but present elsewhere in that directory, and assert that the recovery searches the originally checked directory. They should also feed notes containing a link whose host cannot be parsed, a link cut short after the brain id, and a hostless link shorter than an encoded id, and assert that the import completes, that those links are left unchanged, and that well-formed links to the same brain are still rewritten.